Since the parameter names were tidied up, the price Excel export and import no longer compile. Their calls to the price-list query still pass the active-only flag under its old snake_case name. Both need to build again, with unchanged results: the export covers only active lists, and the import reads every list.

Exportar and the import routine both fetch price lists through ListasPrecioService.Listas and pass the filter as a named argument, solo_activas. The export passes true, so it only builds columns for active lists. The import passes false, so a sheet can still fill prices for an inactive list. The service's parameter is probably now the camelCase soloActivas, in line with the other renames across the project. C# binds named arguments by name, so the old name no longer matches any parameter and the build stops.

I keep the named form and only change the name, to soloActivas. I could pass the flag positionally, as one other caller now does, but a bare true or false at these call sites would hide which lists are meant, so I avoid that. The values stay as they are: true for the export, false for the import. I still need to check for other callers of Listas that use the old name. A test should confirm that the export leaves out inactive lists and that the import still recognises a column headed by an inactive list.